The loop that applies imported UPS shipment data to orders uses one-letter variables, `s` for the shipment and `o` for the order. They are hard to follow alongside `shipments` and the host calls. Please rename them to descriptive names so the update logic reads clearly. Behaviour must stay exactly the same: the same orders get skipped and the same fields get set.

The loop walks `shipments` and looks up each order through `this.host.GetOriginalRowById(s.PackageReference1.Value)`. It skips an order in three cases: the lookup returns null, the order is not `ShipStatus.PendingShip` while `this.importForm.PendingShipOnly` is set, or `ShipmentInformationVoidIndicator` is anything other than "N". For every other order it sets the status to Shipped and copies over the tracking number, billable weight, pickup date and total charge. The logic itself is fine. The only problem is that `s` and `o` give no hint of what they hold, so a reader has to scroll back to the declarations to check whether a field comes from the shipment or the order.

I'll rename `s` to `shipment` and `o` to `order`, keeping the types `Shipment` and `Order`. C# lets a local share its type's name apart from case, so there is no conflict. I'll keep the renames local and not fold the conditions together or restructure the loop. That keeps the change purely cosmetic and easy to verify. The scope ends at the loop, so nothing outside this method needs to change. I'll still check that `shipment` and `order` are not already used in this scope. No new test is needed. Any existing import test should pass unchanged, including the skip paths for a null lookup, a non-pending order and a voided shipment.